The helpers that read a unit's name, IP address and mask from a `CnbDevice` are called `rs`, `ro` and `rp`. These names say nothing about what they return. They are public and called from more than one place, including the dialog that shows the selected unit's settings, so every call site is hard to read.

I want these accessors to have names that say what each one returns. The IP-to-string helper also has a redundant cast that I want tidied up. Nothing a user sees should change: the list lines, the dialog fields, the warnings and the preset files stay exactly the same.

Today `rs` decodes the 18-byte `Name` field of a `CnbDevice` as ASCII and trims trailing NULs. `ro` returns the raw `Ip` field and `rp` returns the raw `Mask` field. All three take a `CnbDevice*`.

`rs` is used in many places:
- building each line of the unit list box,
- the message box about a unit outside every adapter subnet,
- the default file name in the save-presets dialog,
- the first S19 record written to a presets file.

`ro` and `rp` are used by the selected-unit dialog, which passes `Module1.ro(pSelDev)` and `Module1.rp(pSelDev)` through `HostToNetworkOrder` before building an `IPAddress`. With two-letter names, a reader has to open the definitions to learn that `rs` is the unit name and not some status string.

The fix is a straight rename to names that match what each accessor returns. I keep the signatures, the pointer parameter and the bodies exactly as they are. Rewriting the callers to read `Dev.Ip` or `Dev.Mask` directly would be another option. However, the dialog works through a pointer and already goes through these helpers. Keeping them as the single way to reach a unit's fields is the smaller and less risky step.

Since the methods are public, every caller has to change with them. That means the list-building code, the save-presets path and the S19 writer in this file, plus the selected-unit dialog in the other form. I still need to search the project for any remaining use of `rs`, `ro` or `rp` so nothing is left pointing at the old names.

`IpString` currently casts to `uint` and then explicitly to `long`. The `uint` widens to `long` implicitly, so the same `IPAddress(long)` constructor is chosen either way. Dropping the explicit `long` cast therefore changes nothing at run time. The outer `uint` cast still matters, because it keeps a negative `int` from `HostToNetworkOrder` from sign-extending into the upper bits. The dialog's own address construction has a longer cast chain. I leave that alone here apart from the renamed calls.

Nothing here should change observable behaviour, so a test should pin down outputs rather than structure:
- A device whose name buffer ends in NULs should still come back without them.
- A name that fills all 18 bytes should come back whole.
- `IpString` on an address with the high bit set should give the same dotted string as before, which is the case the `uint` cast protects.
- A unit with `Ip` of 0 should still be listed as "DHCP".
- A presets file saved for a given unit should start with the same name record as before.